The send-and-print wizard step still uses the old icon names: Exclamation, Info_V2 and InformationCircle. The rest of the app is moving to a single, renamed set of IconType values: ExclamationCircle, Info, QuestionMarkCircle, Checkmark and so on. This view has to move with it, or it will break the build or show icons that don't match other screens. Warnings, per-row error markers and info/help icons here should look the same as in the rest of the wizard. Behaviour stays the same: visibility bindings, tap handling and layout do not change.

This view builds its icons in code. Several warning rows put an IconView with IconType.Exclamation in column 0, aligned to the top. The payer row has a help icon using Info_V2 and an error icon using Exclamation whose visibility is bound to HasPayerError. The partner row has only the Exclamation error icon, bound to HasPartnerError. An info row uses InformationCircle. The enum is being consolidated across the app. Other views now use ExclamationCircle for errors, QuestionMarkCircle for help and Info for info, and the dialog alerts in this same view's partial class move from Error to ExclamationCircle. So these names here are probably no longer valid, or they point at artwork that no longer matches.

The mapping I'm using: every error or warning icon becomes ExclamationCircle, and both info variants, Info_V2 and InformationCircle, become Info. For the payer help icon I'm choosing Info rather than QuestionMarkCircle, even though the desktop preview steps use QuestionMarkCircle for help. This row has always used an info glyph, and I'd rather keep how it looks than change meaning while renaming. I'm not keeping the old enum names as aliases either, because the point is one vocabulary. Bindings, tap recognizers, VerticalOptions and Grid column placement stay exactly as they are.

Other files need the same sweep: lowercase none becomes None, Check becomes Checkmark, ArrowRight becomes ArrowRightWhite, and Success becomes CheckCircleGreen. The asset lookup in IconView.GetIconPath still needs a check that every new name resolves to an existing image. A useful test builds the view and checks that each icon's Icon property is ExclamationCircle or Info as expected. It should also check that the error icons still follow HasPayerError and HasPartnerError.